Several private fields in the GM class have misspelled or meaningless names: the start countdown, the y-coordinate used when spawning rocks, and the timer that controls how long the challenge description banner stays visible. Give them clear, correctly spelled names so the class is easier to read and maintain. The game's behaviour must not change.

Three private fields in GM are hard to read. `satarttime` is a misspelling of "start time". `yofcrock` has a stray letter and sits right next to its partner `xofrock`, so the pair looks inconsistent. `timern11` says nothing about what it does. It counts down for 1 second while `decribechallimg` is shown, and when it reaches zero or below it hides the banner, resets to 1f, and returns early from Update. I plan to rename these to `starttime`, `yofrock` and `timerofbanner`. `timerofbanner` reads naturally with the existing comment about the banner.

This is a pure rename. The initial values, the countdown logic, the early return and the rock position math in `movements()` all stay exactly as they are. I'm leaving similar names such as `timern22` and `decribechallimg` alone for now, to keep the change small. The fields are private, so all references should be inside this class. I still need to check every use in the file, including any reads of `satarttime` outside the hunks I'm editing, so the class still compiles. No behavioural test is needed beyond checking that it compiles and that the banner and rock spawning work as before.